The creative displayer misbehaves in three ways. When no creative fits the current form factor and orientation, it crashes instead of reporting a failed show. Closing an ad leaves its textures allocated, and so does the fade overlay. Pressing Back while the ad is fading out reports a second result. Wanted: a clean Failed result, no leaked textures, and exactly one result per show.

Right now the constructor goes straight into the try block and reads creative.baseImage.url. A null creative therefore throws NullReferenceException, and neither catch handles it, so the caller never gets a callback. I'll check for null before the try: mark m_Finished, log an error, call resultCallback with ShowResult.Failed and return. That is clearer than widening the catches to swallow NullReferenceException, which could hide real bugs elsewhere. Finish only clears m_Textures and never destroys the Texture2D objects. I'll destroy each texture.texture before clearing the map. The black overlay texture created in the coroutine also needs an Object.Destroy right before the yield break once the fade reaches zero.

The back-button check runs every frame, including during the fade-out after Finish has already set m_Finished. Pressing Escape then calls Finish(Closed) again, and that duplicates the result. Guarding the check with !m_Finished fixes it. Tests should pin down two things. First, a null creative produces exactly one Failed result. Second, pressing Escape during the fade after a close still leaves only one Closed in the results.